In the chat interview page the interview result ignores what the player answers: a weak reply passes just like a good one, so choosing answers doesn't matter. Once a conversation grows past a certain height, new bubbles also vanish because the content stays parked far off screen. Separately, picking the opening interview line can on rare occasions go one past the end of the option list. An interview should pass only when the chosen reply scores. A failed one should show the failure and bring no second round, and long chats should stay visible.

The pass check is `UnityEngine.Random.Range(0f, 1f) > 0f`, which is true on almost every roll, so `ShowSuccessAni(1)` nearly always runs. The comment calls it a random pass, but in practice the outcome never depends on the reply. The chosen answer's score is already available as `addPoint`, so I'll make the check `addPoint > 0`. That ties the result to the answer and makes it deterministic, which a test can rely on. I'm not replacing it with a fairer random threshold: the point is that the answer should count, not that chance should be tuned.

In the coroutine that adds a bubble, the content is first moved to y = 5000 so the new bubble doesn't flash at its old spot. Then the total height is measured. At or under 700 the content is repositioned to the height plus 50. Above 700, only `ContentMoveDistance` increases and nothing ever moves the content back, so it stays at 5000 and the bubbles sit off screen. My fix is to save the y before parking and restore it in the over-700 branch. Scrolling stays with `ChangeItemPosition` and the counter. I won't compute a new absolute y there, because that would fight `ChangeItemPosition`. The event chat page parks its content the same way, so it needs the identical restore. The plain chat page's tween targets also need a look so its scroll steps add up correctly.

The opening option index is currently a cast of `Random.Range(0f, Count)`. The comment says the upper bound is exclusive, but the float overload is inclusive, so on a rare roll it can return exactly Count and index past the list. The int overload of `Range(0, Count)` really is exclusive, so I'll switch both places that pick from `firstInterviewsStartOptions` and correct the comment.

For tests, the existing success path should still pass. I'll add a run that picks the poor reply (option 1) and checks three things: the failure title appears, the invitation button reads 未通过, and the following week reports that no notice came from the company's interviewer, with no second-round invitation.